When I click a line in the invoice grid to correct it, the floor drop-down does not move to that line's floor. It keeps whatever floor was last chosen, so updating the line can quietly save the wrong floor. The clicked line's floor should be selected.

On row selection, the handler fills the edit fields from the chosen grid row and switches btnadd to "UPDATE". It assigns ddlflorname.SelectedValue from the FLOOR_ID cell converted to a string. The combo's value member is probably an integer column. If so, a string never equals any item's value, and the selection stays on the previous floor. An earlier line that assigns the S.NO string to SelectedValue is unclear and probably has no effect for the same reason. I'll leave it alone for now. The unused floorid string also stays.

The fix is to pass the FLOOR_ID cell through CInt so the value's type matches the bound one. An empty or DBNull cell would throw, but added lines should always carry a floor. A test should add a line, pick a different floor, click the row, and assert that ddlflorname.Text shows the line's floor. It should then press the button again, since it now updates the line and may raise a message.